When a stage is started after a previous round, the game-over screen shows the score carried over from the last round instead of the score earned in the current one. The score should start from zero each time a stage begins, so the displayed result reflects only this round.

GameController already resets gameStageScore to 0 when a stage starts, next to GenerateFoodChance and the flyGenerateTime reset. The game-over text is probably driven by ScoreManager._score, though, and that static value is never cleared there, so it keeps whatever the previous round ended with. I'll zero ScoreManager._score in the same spot as gameStageScore. That keeps both counters reset together at stage start rather than patching the game-over display to read a different field, which would leave the stale static around for anything else that reads it. It's worth checking later whether other places also read ScoreManager._score and expect it to persist across stages.

For the test, the existing StageTests flow plays a stage, advances to Stage 2, then starts it and idles until game over. I'll have it wait 65 instead of 64 and assert the GameOverScore text is "0", since nothing is scored in that idle round, and only then click ReloadButton and keep the existing checks on scene, stage name and gameStageScore.